When a vote reply comes back with its data as a JSON list instead of an object, the vote screen tells the player "You don't have enough Votes." That is wrong and misleading. A malformed reply should show the usual data error popup ("Unable to get file."), and closing it should return the player to the top scene.

In PostVoteTicketDao, the block that reads fields such as group_id and group_name only runs when the response data is a dictionary. However, isDone = true is set after that block, so it runs either way. A list-shaped reply skips the field reads, yet it is still marked done and never reaches the isDone == false branch that runs CommonSceneManager.ErrorScene(). The caller then probably sees default values and falls through to the shortage message. The comment on that branch also claims only a parse failure gets there, which is not accurate.

The smallest fix is to move isDone = true inside the dictionary block. Any reply that is not an object then takes the existing error path, and I add no special case for it. The empty-response early return stays where it is, and I reword the comment to name the non-object case. The test drives the flow with the use_ticket=10 fixture. It checks the log for that fixture, checks that the error text appears and the shortage text does not, and then checks that MessagePopup.OnCenterButton lands on TopScene.